When a spell fires several bullets at once, the spread does not sit evenly around the crosshair. It leans to one side of the aim point, so spells miss targets the player is aiming straight at. The fan should be centred on the aim point.

For each bullet, the spell takes the direction from the bullet to frontSight and adds a sideways nudge of i * 0.1 on x and z. RotateTowards is called with a max delta of 100, so the bullet ends up facing that nudged direction outright. This means the earlier Rotate by the player's yaw plus 180 does not affect the final heading. The nudge is zero at i = 0, so one bullet goes straight to the aim point and the others step off to either side. The loop bounds need a look, but they probably run over an even, half-open range around zero. If so, the fan holds one more bullet on one side than the other, and its centre misses the crosshair by half a step.

Shifting the index by half a step, to (i + 0.5) * 0.1, makes an even fan symmetric about frontSight while keeping the 0.1 spacing. I prefer this to rewriting the loop bounds, since it touches only the offset. The catch is an odd count that is already symmetric around zero: the same shift would pull that fan off centre. So I must confirm the range i actually covers for every spell that uses this path. A test should fire a multi-bullet spell and check that the bullet directions average out to the frontSight direction.